Several local variables and one form control in the testing tool have unclear or misspelled names: a flag called zcheck, a serializer called namespace1, a size called ili, an index called rpsSeq that is really a service position, and a checkbox field called ckbValixaXml. Readers have to reverse-engineer what each holds. They should be renamed to say what they mean, with no change in behaviour.

In the method that builds the batch, zcheck is set to true when a row of dgvCompLote has "ABRASF" in column 0. It then decides whether an extra slot is reserved for registro and whether the ABRASF row's value is replaced by the checkbox state. Its name says nothing of this, so temAbrasf fits better. Further down, the XmlSerializer for BeltaroEnviarLoteRpsEnvio is called namespace1. That suggests an XML namespace object, not a serializer, so it becomes serializer. Elsewhere, ili is the size of the envioMem array (existing ComplementoServicos length plus 50) and becomes tamanhoMem. rpsSeq is the zero-based slot taken from tbSeqServicoit, which is a service sequence and not an RPS one, so servicoPos is more accurate.

The checkbox ckbValixaXml is a typo for "Valida". Renaming it means touching the field declaration, the designer's construction, the Controls.Add call, the property block including the Name string, and the check before ValidadorXml.ValidaXML runs. The test helper looks the control up by name through Campo<CheckBox> and a string. The compiler will not catch that, so it has to be updated by hand. The existing load test, run with validation on and off, should pin this down. If the test finds the renamed field, the designer and test strings agree, and the observable behaviour should stay the same.